The JMS message class in the v6 internal package is cluttered with casts that do nothing. Exceptions already typed as JMS exceptions are cast again to the system exception type every time they are handed to the trace throwing and catch-block calls. The byte property getter casts a conversion result to byte even though it already is one. This noise makes the trace paths harder to read and review, and it is out of step with the cleanup happening across the neighbouring messaging and property-context classes. I want these redundant casts gone, with behaviour and trace output unchanged.

In this class, each error path builds a javax.jms.JMSException through newMessageFormatException or newJMSException. When Trace.isOn is set, it passes that exception to Trace.throwing, or passes a caught exception to Trace.catchBlock, with an explicit (global::System.Exception) cast in front of it. This shows up in _parseUsrFolder, in the property getters for byte, bytes, char, double and float, and in getJMSCorrelationIDAsBytes. getByteProperty also writes (byte)this.toByte(...) before it passes the value to java.lang.Byte.valueOf for the exit trace. None of these casts changes what reaches the callee. They are widening reference conversions, or identity conversions on the return value.

The need here is readability and consistency, not a fault. The surrounding code gets the same treatment: the message-properties class drops (object) casts on its Trace.data and put/get calls, the property-context class drops casts on null returns and this, and the destination-setting part of this same JMSMessage type drops (object)this and the (System.Exception) cast on its own Trace.throwing call. If this file kept its casts, the style would be mixed within one type.

There are two things I have to confirm before removing anything, because an explicit cast can steer overload resolution in C#. First, the Trace.throwing and Trace.catchBlock overloads. If a variant existed that took object, or a more specific exception type, in the same position, dropping the cast could bind the call to a different overload and change what gets traced. My reading is that the parameter is the system exception type and the JMS exception derives from it, so the implicit conversion picks the same method. Still, I need to check the overload set, including the forms with and without the trailing integer index. Second, the catchBlock calls take mapped and encodingException. Their declared types need to be exception types too, or the cast-free call will not compile.

For getByteProperty, removing (byte) is correct only if toByte's declared return type is byte. If it returns int or sbyte, the bare assignment either fails to compile or calls for a deliberate conversion. That matters given the signed/unsigned byte handling the properties class takes pains over. I'll look at the signature of toByte rather than assume. The comment that says conversion rules and missing-property behaviour belong to toByte stays as it is, because nothing about that delegation changes.

I am only removing casts. I am not reshaping the trace guards, the exception numbers such as 1003, 1012 and 1022, the setLinkedException chaining, or the trace index arguments. I also leave the mixed indentation on some Trace.throwing lines as it is, so the edit stays narrow. The other call sites in this type that still carry the same kind of cast probably deserve the same treatment as the file-wide cleanup continues.

The main check is that the project compiles with no new warnings or overload ambiguities. Beyond that, a test should pin down the behaviour this cleanup has to preserve. With tracing on, a failing getByteProperty, getFloatProperty or _parseUsrFolder call should still throw a JMSException carrying the same error code, and should still produce a throwing trace record. getJMSCorrelationIDAsBytes should still link the encoding exception. getByteProperty should return the same value for a stored byte and for a numeric string as it does today.